The kernel controller that reacts to edits of two-winding transformer properties ("EC.TR2.ATT.Ra", "EC.TR2.ATT.Ukr", "EC.TR2.ATT.Uit0", "EC.TR2.ATT.VrOutputNoLoad", among others) no longer builds cleanly against the current kernel types. Several controllers across the kernel and report code need the same kind of fix. The goal is for this file to compile again without changing what happens when a user edits one of these properties. Editing Ra should still spread the new value to the related network components, and the voltage-related edits should still reach the matching net power transformer.

When a transformer property is modified, this code looks up the matching ElectricalNetworkComponent in the current electrical network by passing ownerComponent.Id to GetElectricalNetworkComponentWithElectricalComponent. For Ra it then calls SetRaToComponents. For the voltage-related keys it casts the result to NetPowerTransformer and separately casts ownerComponent to PowerTransformer. The problem is that ownerComponent's declared type probably no longer exposes Id in a form the compiler accepts, either because the member is missing or because it is ambiguous. The other controllers being fixed at the same time show the same pattern: names or members that no longer resolve after kernel type changes.

At the two lookup sites I plan to cast ownerComponent to ElectricalComponent explicitly before reading Id. Re-declaring the parameter type would ripple into callers and overrides I would rather leave alone, and the cast keeps the fix local. It is a hard cast, not an "as" cast. That means a non-ElectricalComponent owner would throw an InvalidCastException rather than the NullReferenceException that reading Id through a null "as" result would raise. Only transformer property keys reach these branches, so the owner should always be an electrical component, but I still need to check that assumption against the callers. The PowerTransformer cast that follows stays as it is. I will also drop the using for ElectricalTopology.Initialization, which this file probably no longer needs and which only adds room for name clashes. I still need to confirm that nothing else in the file depends on it.

A test should pin down that editing Ra on a power transformer still results in SetRaToComponents receiving the network component found for that transformer's id. It should also check that editing Ukr or Uit0 still resolves a NetPowerTransformer for the same owner, so the behaviour stays identical apart from the file building again.